Lazy-loaded navigation properties on the model classes crash when the referenced row is missing. If a foreign key such as WsSynenexUserAccountsFK or CustomerBankAccountFK points to an EntryID that no longer exists (deleted or orphaned data), the getter throws instead of reporting "no related record." Reading a model with a dangling reference should not blow up serialization or page rendering. The property should come back null, as it already does when the key is unset.

Each navigation getter checks the foreign key first and returns null when it is unset (below 1, or null for nullable keys). Otherwise it returns the cached backing field, or runs a DTO *_X query by EntryID and takes element [0] of the result. The comment in this file already notes that [0] throws when no row comes back for that id. So a stale key turns a harmless property read into an index-out-of-range exception, which probably surfaces during JSON serialization or view binding. The fix is to take the first result or null instead of indexing. FirstOrDefault does this, and it needs System.Linq imported. I could wrap each access in a count check, but that repeats the query result handling at every site. FirstOrDefault keeps the existing one-expression ?? caching shape unchanged.

One edge case is that a null result leaves the backing field null. The ?? then re-queries on every later access instead of caching the miss. That matches how unset keys already behave and is acceptable for now. The same pattern repeats across many model files, including BankAccountGroup, WsNibssppApi, BillPaymentInstruction and WsRmtFirsPmtHdr lookups, so every one of them needs the same treatment. Callers that dereference these properties still need a look for null handling. A test should set a foreign key to a non-existent EntryID and assert the property returns null without throwing.